The options page no longer builds against the reworked ProductUpdatePanel: the panel's preferred height is now queried through a method, and its result values have new names. The page should still size the update container correctly and retry a failed version check.

Right now the options page reads update_panel.preferred_height to size update_container. It keeps whatever margin the container has around the panel and adds the panel's preferred height to it. The product-checked handler sets checked_version to true unless the result is ProductUpdatePanel.Result.ERROR. Once the panel is reworked, neither member exists in that form. The height becomes a call to get_preferred_height(), and the failure value is now FAILED. I'm only renaming, so the margin arithmetic and the interval ordering stay as they are.

The one thing I must get right is the mapping. checked_version has to stay false only on the failure value, so the next activation tries again. It must not be tied to an up-to-date or outdated value by mistake. The same rename reaches other callers: the mobile form's auto-resize, and AboutDialog, where Available becomes OUTDATED. A test should check two things. The container height should equal the margin plus the panel's preferred height. The flag should stay false after a failed result and become true after any other result.